When the game pauses and resumes, the time played before the pause is wrongly counted as time away. Also, outside the UTC time zone the server time comes out shifted by the zone offset. A player who plays a minute, leaves for half an hour and comes back should get no offline bonus. Server time should match the real UTC time in every zone.

Two things are wrong in the server-time code. First, the seconds value is taken from the parsed date `_d` against a 1970 epoch, before conversion. `realServerTime`, by contrast, is converted with ToUniversalTime. So in a zone like Asia/Tokyo the stored `LastEffectiveServerGameTime` is off by the zone offset. The fix is to measure `serverTime` from `realServerTime`, so both values are in UTC. Second, in `OnServerTimeUpdate`, `GameSave.OfflineTime` is reset to 0 at the top of the branch, before `VerifyNewDay` and the elapsed-time handling run. I need to move that reset to after `LastEffectiveServerGameTime` is overwritten. The play time accrued since the last server time should be settled against the old value before being zeroed. That way, play before a pause is not folded into the away gap. I should still look over the elided middle of that method to confirm this ordering.

The test sets TZ to Asia/Tokyo around StartBattle, clearing the TimeZoneInfo cache on both sides, and restores TZ in a finally block. It asserts the server time is within 5 seconds before `InGameTimer.CurrentSystemTime`. It then runs 55 s of play, pauses, and moves `LastEffectiveServerGameTime` back by 30 min 27 s, which makes the app about 29 min 32 s away. After unpausing and running 2 s, it expects `OfflineBonus` to be 0.